When I type or move the caret in a code editor (for example a DAX query document), the status bar's line/column display and the Edit commands such as Undo do not refresh on their own. They catch up only when some other command runs or the UI is invalidated for another reason. Switching to a different document also leaves the editor status stale. The line/column and the edit commands should reflect the active code editor right away, on every caret move, text edit and document switch, so what the user sees matches the editor's state.

Today LinkCommandsCommands wires the File commands and model undo/redo through UILinker. It also subscribes to viewService.ViewCreated, but only so that a document's DirtyChanged invalidates saveAll. Nothing watches a code editor's caret or content, and nothing reacts when the current document changes. So the editor status, meaning line/column and the enabled state of EditUndo, only refreshes as a side effect of some other invalidation. An edit made through a context menu leaves both stale.

I want to use the same ViewCreated hook and also handle views that are ICodeEditorView with a non-null Editor. Their SelectionChanged and ContentChanged events should call IEditorStatusService.InvalidateEditorStatus(code), with the service resolved through Program.DI. I'd rather not poll, or have every command handler refresh the status bar, because that is what produces the "refreshes only after a command" behaviour. I also subscribe to viewService.CurrentDocumentChanged and pass viewService.CurrentDocument as ICodeEditorView. When the new current document isn't a code editor, that passes null. I still need to check that InvalidateEditorStatus treats null as "clear/disable" and doesn't throw. A view whose Editor is null at creation time gets no handlers, so I need to confirm editors exist by the time ViewCreated fires. The file needs a using for WelriTia.UI.Views.

The test should make an edit with no command run afterwards, for example by inverting a condition from the context menu. It should then assert that EditUndo is enabled and that the main window's StatusEditor equals StatusEditorMessage formatted with the editor's CurrentLine, CurrentColumn and StatusEditorInsert.